Saving this settings form fails or corrupts settings when a field is left blank. If one of the percentage text fields (short offer, long offer, in-list) is empty, saving throws instead of going through. If no priority is chosen in the "from" or "till" priority combo, a meaningless value is written into the inquiry or estate priority range. Users should be able to leave such a field blank and save normally, with the previously stored value for that setting kept as it was rather than overwritten or causing an error.

The save routine copies every control straight into `_root.Settings`. The three percentage fields are parsed with `Convert.ToInt32(...Text)`. The existing comment only says that a non-empty value lies between 0 and 100. It says nothing about empty text, and `Convert.ToInt32` on an empty string throws a FormatException, so a blank field aborts the save partway through. The priority combos are written as `ItemIndex`. With nothing selected that is probably -1, and the comment says FillPriorityFrom and FillPriorityTill index `Priorities.Childs()` by this number. A stored -1 would then be an invalid index the next time the form loads.

I want the rule to be "blank means keep what is stored", so I guard each assignment separately. A text field is written only when its `Text.Length > 0`. A combo index is written only when `ItemIndex >= 0`. Each guard is independent, so a blank in one field leaves the others unaffected. I considered writing a default such as 0, but that silently changes the user's setting. Rejecting the save with a validation message is also heavier than needed, given that the controls are filled from the stored values in the first place. I leave the editor mask alone; it still limits non-empty input to the valid range, so no range check is needed here. The same guard goes on both the inquiry branch and the default estate branch. The division, checkbox and other fields are unchanged.

Tests should check four things. A blank percentage field saves without an exception and keeps the prior value. A filled field still overwrites the stored value. An unselected priority combo keeps the stored min or max in both the inquiry and estate modes. A selected index, including 0, is still written.